On the skin tip panel, when a player taps the limited-time skin button and closes the ad without earning the reward, the background music stays off. It should resume whenever the ad closes, rewarded or not, while the skin stays locked and the panel stays open.

In SkinTipPanel.GetLimitTimeSkinByVideo, music is stopped only once the ad actually opens. The close callback calls MusicMgr.StartBgMusic only inside the rewarded branch, next to unlocking the skin and hiding the panel. An unrewarded close therefore leaves the game silent. I'll move the StartBgMusic call out of that branch so it runs on every close. The unlock, grid updates and gameObject.SetActive(false) stay inside the rewarded branch. I'll also update the doc comment so it no longer says music restarts only after a rewarded close.

The skin test needs an unrewarded path before the existing rewarded one. I set LyAds.watched to false, click limitSkinBtn and run a moment. Then I assert that Game.Bg is playing, that the SkinTipPanel is still shown, and that GunSkinDic["gunSkin3"] is still false. Then I set watched to true and let the existing rewarded assertions continue, which also shows a retry after an unrewarded close still works.